The grid command and dialog-result names differ from one component to the next: New, Insert, AddRow, ADD; CopyAndNew, Duplicate, COPY; Cancelled, Canceled, CancelOrNo, NotAccepted. This makes the grids hard to read and maintain. I want one consistent naming across all simple grids and dialogs, with the same behaviour as now.

Right now DayIntervalsSimpleGrid switches on GridCommandType.New to open an empty edit dialog and on GridCommandType.CopyAndNew to clone the selected item. In its edit-dialog callback it returns early when the result equals Dialogs.DialogClosedResult.Cancelled. Other grids spell the same ideas as Insert, AddRow, ADD, Duplicate, COPY, Update, Modify or EditRow. Cancel shows up as Canceled, CancelOrNo, NotAccepted or CANCEL. The enums are being unified to Add, Copy, Edit, Delete and Cancel, so the old member names stop compiling and every switch and comparison has to move with them.

I am renaming, not aliasing. Keeping the old members as duplicate values would let the drift come back. Here that means New becomes Add, CopyAndNew becomes Copy, and Cancelled becomes Cancel. Each branch body stays as it is. The renames across files have to match the meaning of the command, not just its old name, so Copy must still clone and Cancel must still skip saving. The other call sites also still need a look, for example EmployeeDueDatesDialog, which now uses Add and Copy where it had Empty and View. A test should confirm that Add opens an empty dialog, Copy clones the selected row, and a Cancel result leaves the list unchanged.